The code that lays out the meld groups on the table is hard to follow. The position of each new group comes from a variable called "amount", but it holds the zero-based index of the group. The row uses the per-row capacity constant, while the column uses a literal 3. A reader cannot easily tell that both mean the same grid. I want the layout code to say clearly what it computes, with no change to where any group appears.

When a group is added, the code takes `m_gerdCardListDisplays.Count-1` as the group's position in the list and stores it in `amountCardList`. That name suggests a count, yet the value is an index. The comments already speak of the "index of the group just added", so I will rename the variable to `groupIndex` everywhere it is used. That covers the row, the column, the z offset and the `>= 9` check that triggers `resetCardListDisplay()`. The row is `groupIndex/GERD_CARD_LIST_CAPACITY`, but the column is `% 3`. If the capacity constant ever changes, the rows and columns would fall out of step. I will use `GERD_CARD_LIST_CAPACITY` for the modulo as well.

This only keeps behaviour the same if that constant really is 3. The comments ("three groups per row", index 4 gives row 1, column 1) point that way, but I still need to check the declaration. The `Mathf.CeilToInt` around an integer division does nothing, because the division has already truncated. It is harmless, so I leave it alone. The literal 9 in the reset threshold is tied to the fourth row, which is three rows of three. I keep it as it is for now, but it should probably be expressed through the capacity too. A test should add ten groups and pin down each local position, including index 4 at (117, 57, -0.004). It should also check that the reset first runs at index 9.